The PowerSQLEditor partial class still carries OnRBExecute, a ribbon execute handler that no event, interface, InitializeComponent or building caller reaches, and it relies on names from another design. Keep it out of the build but preserved unchanged, so the class stays clean and buildable.

OnRBExecute sits in this partial of PowerSQLEditor. It checks that RBDropDownDatabase.Tag holds a type whose base type is DBDatabase. It takes the selected text of txtSQLCommand and, when SQLDB is set, calls SQLDB.StartAsync with the database and the text. Nothing that builds wires it up: no Handles clause, no AddHandler, no InitializeComponent entry, no caller. It also leans on names such as RBDropDownDatabase, txtSQLCommand and SQLDB that belong to another design, so it is dead weight that can break the build.

I could delete it, but the logic may still be useful. So I move it line for line, unchanged, into a separate partial file kept out of the build, next to OnRBSaveAs, OnRBSave and OnRCBFontNamesChanged, which get the same treatment. That file needs the same imports this one has. Here only the method goes, and the blank lines before #End Region stay. Before moving it, I should search the project for any AddHandler or string-based reference to OnRBExecute. The check afterwards is that the project compiles and the ribbon behaves as before.